This form view carries unneeded static imports of nested members from FormQuestionCellViewModel and ChoiceListPageViewModel. The gesture-recognizer initializer on the title label also relies on an assignment inside a collection initializer, which reads ambiguously. The file should be tidied so it reads clearly, with no change in behaviour.

The title label is built with an object initializer whose GestureRecognizers collection initializer both creates a TapGestureRecognizer and assigns it to the labelTap field in one expression. That does not compile, because inside braces a bare `x = y` is read as a member-initializer assignment rather than an element being added. Wrapping the assignment in parentheses makes it plainly an expression whose value is added to the collection, and labelTap holds that recognizer. I would rather keep the inline capture than split it into a separate Add call, because it keeps the field and the label wiring together.

The two `using static` directives for the view models are probably unused here. I still need to confirm that nothing in this file refers unqualified to a nested member that they bring into scope. If something does, it has to be qualified, otherwise the build fails. A quick check that tapping the title still fires the labelTap handler is enough to cover the behaviour.